Replace All in the find/replace dialog does not honour the match-case setting. With case ignored, a text is reported as a match but only exact-case occurrences are replaced, so some matches stay unchanged and the reported count is wrong. After Replace All, the dialog also keeps stale find state: the Find button may still be in its "next" mode and Zoom stays enabled for results that no longer exist. Replace All should replace every match under the current case setting, report a matching count, and leave the dialog ready for a fresh search.

In buttonReplaceAll_Click, each text is tested for a match through txtIndex, which respects chkCase. The comparison strings txt1 and txt2 are probably case-normalised copies of the text and the search string. The replacement itself uses string.Replace, which is ordinal and case-sensitive, so with case ignored "ABC" can count as a match for "abc" and be left untouched. The count uses findNum(txt, findString) on the raw strings, so it misses those occurrences too. The method also appends to findList without clearing it, and when it finishes it only resets curCnt. That leaves startIndex, isNotNext, the Find button label and Zoom as they were from an earlier search.

For the replacement I use Regex.Replace with the options switched on chkCase.Checked, so replacing follows the same rule as matching. Regex.Escape on findString stops characters like "." or "(" from acting as patterns. I also escape "$" in the replacement, so user text such as "$1" is inserted literally and not read as a group reference. A manual IndexOf loop with a StringComparison would also work, but the regex call is shorter and the escaping covers the cases it would otherwise miss. The count switches to findNum(txt1, txt2), so it is taken from the same strings the match test uses. I still need to confirm how txt1 and txt2 are built.

findList is cleared before the loop and again after it. After the loop I reset startIndex and isNotNext, set buttonFind back to the FIND1 label and disable buttonZoom. The routine that starts a new search already clears curCnt, startIndex and findList, and it should also reset isNotNext and the button label so the two paths agree. Tests should cover these cases. Replacing "abc" in "ABC abc" with case ignored changes both, and with case on changes only the lower-case one. A search for "a.b" does not touch "axb". A replacement of "$1" appears literally. After Replace All, Find starts from the beginning and Zoom is disabled.